The host configuration form reads and writes the shares level through a member on SharesInfo whose name collides with the nested SharesInfo.Level enum type, which probably stops the class from compiling. The dialog should still load and save the share level, with no name clash.

Today the form copies info.Shares.Level into the SharesLevel selector when info.Shares is non-null. On save, when a level is selected, it casts SharesLevel.SelectedItem to SharesInfo.Level and assigns it back to the same member. That cast shows SharesInfo nests a type called Level. info.Shares is probably a SharesInfo, so the class would also have a property named Level. C# rejects a type whose member shares its name with a nested type, so that clash is probably why the build fails.

I could rename either the enum or the property. Renaming the enum would touch every cast and every use of the type. Renaming the property to Level_ keeps the SharesInfo.Level cast here working. Every other reader and writer of the property, across the project, needs the same rename. If SharesInfo is serialized, I still need to check whether it depends on the member name. The null checks, the Shares clamping and the Reservation handling stay as they are. A test should load a SharesInfo with a given level, save it, and check the level comes back unchanged.